When an ad fails to load or show, the game stays stuck: time stays frozen, and after a death the dying/revive panel never comes up, because only closing an ad resumes play. A failed ad should resume the same way a closed one does. Separately, calling SDKManager.GetInstance before the manager's Awake returns nothing usable, and it should return a working manager.

Today onAdFailed only logs its argument. The resume work (showing the state's panel, restoring Time.timeScale, clearing ADcode) lives in onAdClose, and a failed ad never closes. So play stays paused and ADcode stays set. I'll put that resume into onAdFailed itself. When the argument is "200" (a failed full-screen ad), I call GameControl.instance.SetGObyState so the state's panel still appears. I set timeScale back to 1 unless ADcode is 103, then reset ADcode to -1. I'm mirroring onAdClose's rule for 103 and not resuming in every case. That branch in onAdClose probably needs a look to confirm the two match.

GetInstance currently does new SDKManager(), which Unity doesn't support for a MonoBehaviour, so the result isn't usable. Instead I'll create a GameObject named "SDKManager" and add the component to it. Its Awake should then keep it across scenes, which is what the doc comment should now say. The test should die at a level, send "onAdFailed" with "200" to the object found by that name, and check that the dying panel is active and timeScale is 1.